When an event frame that is already in the collection is added again, a "continue" dialog warns the user and offers a "don't show again" checkbox. This happens in three places, and each call that shows the dialog casts the owner control to IWin32Window explicitly. The cast adds noise without changing behavior. I want these three calls to read cleanly and match ordinary WinForms style, with the same owner, prompt and Cancel handling as today.

In three places the code warns that an event frame is already in the collection. Each one sets Message, ContinueCheckBoxText and PlayAlert on continueMessageBox, then calls ShowDialog((IWin32Window) this). If the result is DialogResult.Cancel, the loop breaks. Otherwise dontShowAgain is set from ContinueCheckBoxChecked. The explicit cast to IWin32Window is redundant. The enclosing type is probably a WinForms control, and every Control already implements IWin32Window, so the compiler converts `this` implicitly.

The fix is to drop the cast and pass `this` directly at all three sites. I could keep the cast and add a comment, or wrap the dialog setup in a helper, since the three blocks repeat the same five statements. The request is only about the cast, though, so I'm keeping the change minimal. Refactoring the duplication is a separate decision.

There is one thing to check first: whether continueMessageBox's type has more than one ShowDialog overload with a single argument, such as one taking IWin32Window and one taking Control or Form. If it does, removing the cast could bind to a different overload or make the call ambiguous. I'll make sure the call still resolves to the owner overload. If the IWin32Window using directive exists only for these casts, it may become unused, but other code in the file probably still needs System.Windows.Forms.

Nothing else has to change. A test, or a manual check, should confirm that the dialog still opens modally over this control, that Cancel still stops the loop, and that the "don't show again" choice still carries over.